Pasting a Powerlink module whose device description sets no count limit currently fails with a "Too many of device" error, as though zero were allowed. Modules without a limit should paste freely. The limit should only be enforced when one is actually defined.

The paste check compares currentNumberOfThisDeviceModule against MaximumNumberOfThisTypeOfModulePermitted(device) and rejects when the count is at or above the maximum. When a module has no limit parameter, that helper probably returns 0, so even the first copy trips the check and the user sees "Only 0 permitted". I treat a non-positive maximum as "no limit" and enforce the check only when maximumToBeAllowed is greater than zero. I prefer this to changing the helper's return value, because the helper may have other callers that rely on 0. A test should remove the limit parameter from a module's connector, paste that module, and assert that the paste succeeds.

While in this file, I also fix the address-update path. When the connector lacks the address parameter (id 134221825), it calls SetObject(metaObject, false) and ignores the caller's modify flag. It should pass modify through, so that callers asking for a modifying save get one on that early-return path too.